The shared buffer type behind fields such as inputFile, outputFile, inputText, outputText and inputPath exposes only one- or two-letter method names. Reading the XML output writer, or any class built on these buffers, means guessing what each call does: whether it returns text or bytes, replaces or appends, or checks emptiness. The same goes for the helper that opens a text reader over a decoding file stream. I want these members to have descriptive names across the project, with no change in behaviour, so the I/O paths are readable and reviewable.

Right now every accessor in this writer goes through terse buffer calls. H() returns the contents as a string, m(value) replaces the contents with a string, N() reports the length used for "is this set" checks, and r(text) appends. The same buffer type turns up in other classes with B() for clearing, O(bytes) and I() for byte-array set and get, and rC(i) for reading a character at an index. File parsing opens its reader through DictionaryHelper.C. None of these names tells a reader what happens, and the getters and setters here have already been given descriptive names, so the calls inside them stand out.

The fix is a plain rename of those members to ToText, SetContent (string and byte[] overloads), ByteCount, Add, ClearContent, ToByteArray and GetCharAt, plus CreateTextReader for the helper. Some buffers elsewhere, such as dataBuffer and key, already call ClearContent and SetContent, so these names match what the code already uses rather than adding a second vocabulary. I could wrap the old names in extension methods or keep both spellings for a while. That would leave two ways to say the same thing, and since every caller lives in this project, a full rename is cleaner.

Behaviour has to stay exactly as it is. Each N() > 0 check becomes ByteCount() > 0 with the same comparison, and the one >= 2 check in the detached-signature setter keeps its bound. The source precedence in the parse entry point stays the same: inputPath, then inputFile, then inputText. So does CopyInput's choice between inputPath and inputFile. One thing needs a look: ParseText receives inputText.ByteCount() as its length argument next to the string. The new name makes it obvious that a byte count is being passed where a string is consumed. I'm keeping the value identical and checking separately how ParseText uses it, because changing semantics doesn't belong in a rename.

This writer isn't the only place affected. Every class that holds these buffers needs the same treatment, including the signing component, the PGP settings class with its algorithm, passphrase and message fields, and the hash/signature component, along with the buffer type's own declarations. Any external callers of DictionaryHelper.C also need updating. The compiler will catch anything I miss, since the old names disappear. Other short names here, such as outputFileStream.kG, hA, StringHelper.Hv and PgpException.w, are a separate cleanup and I'm leaving them alone so this stays reviewable.

Edge cases are mostly about keeping the overloads straight. SetContent has to resolve to the string version for the file and text fields and to the byte[] version for inputMessage, outputMessage, signature, hashValue and data. A null argument could become ambiguous between the two overloads, so I'll check call sites that might pass a literal null. The output path must still throw error 111 when the output file exists and overwrite is off. With buffering on, written text must still go into outputText, and with no output file it must still be appended.

Tests should pin down unchanged behaviour. Each string property should return what was set, and an empty buffer should count as unset. The parse entry point should pick inputPath over inputFile over inputText. Writing to an existing output file without overwrite should raise error 111. With buffering enabled, file output should also collect text in outputText. In the hash component, setting an input file should clear the stored hash value, and the byte-array properties should keep their contents intact.